In game setup, clicking the random pilots button does not reliably flip the setting. When the saved options already have random pilots on, a click can leave it unchanged. Each click should invert whatever the current setting is, so players get the pilots they chose.

Today the random pilots callback's Toggle calls base.Toggle() and then passes the button's own active flag to RandomPilots. The button's state and the real setting are two separate values. The setting can come from the stored options while the button starts from its own default, probably inactive. If the option is already on, the first click sets active to true and hands true back, so nothing changes. I will make Toggle invert instance.randomPilots directly, so the setting always flips from its true current value. The other choice is to sync the button's active state whenever options load, but that touches more places and can still drift. Whether the button's look matches the setting afterwards still needs a look.

The setup test only recorded HasRandomPilots after the click, so it could never catch this. It should read the value before the click, expect the inverse after one click, and keep that value for its later checks. While I am there, the comment about how many copies of the first mech to add should be loosened. The count is computed from the first mech's weight, not fixed at five.